The game-mode scene handling still routes its debug and warning messages through the old `Logger` entry point, while the rest of the core is moving to the Drasario logging API. These messages cover deactivating optional scenes, scene reference-count updates, and a missing active scene for a game mode. They should go through the same logging path as everything else, so that tagged output and its filtering stay consistent across the project.

This class currently calls `Logger.LogDebug<CoreTags.GameMode>` when it deactivates a scene that only has an optional reference. It does the same after retaining or releasing the mandatory and optional ref-count ranges, and it calls `Logger.LogWarning<CoreTags.GameMode>` when no active scene exists for a game mode type. The surrounding project is being reorganised: the network code, for example, moves from `BaseSceneSingleton<T>` to `Singleton<T>`. Logging is meant to go through `IDrasarioLogger` in the same way, so I'm swapping the receiver of these three calls to `IDrasarioLogger`. The generic tag, the `GetType().Name` source argument where it is present, and the message text all stay exactly as they are. The warning call keeps taking only the message string, so I'm not reshaping any signatures.

The main thing to check is that `IDrasarioLogger` exposes a static generic `LogDebug<TTag>` overload with the (source, message) shape and a static generic `LogWarning<TTag>` overload with the (message)-only shape. If it doesn't, this won't compile. Other files that still call the old `Logger` probably need the same treatment, although the network file keeps `Logger.Log` for now. Behaviour doesn't change here, so a test only needs to confirm that the optional-scene deactivation, ref-count update and missing-scene paths still emit their messages under the GameMode tag.